When one document segment's content is pushed into another segment, possibly in a different document, the XBRL tuples attached to the source segment are not carried across. The target segment ends up with stale or missing tuples. The target should instead hold exactly the source's tuples, re-pointed at the target segment.

The tuples update handler only takes an `IXbrlTupleFactory` in its constructor and has no `Handle` logic for copying. Its siblings need the same work: the tag and footnote update handlers, and the duplication handlers. I want a `Handle(IRatDocument sourceDocument, IRatDocument targetDocument, Guid sourceSegmentId, Guid targetSegmentId)`. It reads `GetTuplesByDocumentSegmentId(sourceSegmentId)` from the source's `XbrlTuples` and clones each tuple through `_xbrlTupleFactory.Clone`. It sets `DocumentSegmentId` on each clone to the target segment. Then it clears the target segment with `ClearDocumentSegment(targetSegmentId)`, adds the clones with `AddRange`, and calls `SaveChanges`.

I clone rather than reuse the source objects, so that setting the segment id never touches the source document's data. I materialize the list with `ToList` before clearing. If source and target are the same document, the clear then cannot disturb a lazy query that is still running. I need `System.Linq` and the `Data` namespace imported. A test should check three things: target tuples carry the target segment id, old target tuples are gone, and the source tuples are unchanged.